After playing a level and exiting back to the start screen, the sound menu no longer reflects the volume the player applied before, and adjusting the SFX slider with the arrow keys misbehaves. The saved volume should survive the round trip and stay adjustable and savable from the keyboard.

Each time the "Start" scene is built, its builder gives the ControlManager a brand-new AudioMixer with "SfxVolume" and "MusicVolume". So after Start → Level_Forest → pause → Exit, the rebuilt ControlManager probably talks to a fresh mixer that knows nothing of the applied value. The sound menu then likely opens on a default instead of 0.5, and arrow-key steps start from the wrong place. In the real game the mixer is a single asset shared by every load of the scene. So I'd rather mirror that than re-read the ini on every rebuild. I'll create the mixer once in Register, keep it in a static field, and hand that same instance to every ControlManager.

The forest level should also carry a Music object with an AudioSource and a MusicController (levelNumber 1), so the round trip runs through level music as the game does. Whether arrow-key focus on the slider needs its own fix after the scene reload still needs a look. The test should apply 0.5, play and exit the level, and confirm the slider reads 0.5. One LeftArrow should bring it to 0.4, and Apply should write "sfxVolume=-7.9" to the ini.